When I turn uploads off in settings and later turn them back on, syncing does not resume. Snippets stop being uploaded until the application is restarted, which is confusing because the setting looks enabled. Re-enabling sync should pick up again right away in the running app, and toggling it repeatedly should never leave two syncs running side by side.

At startup the App builds a StorageRepository as a local, applies pending changes through a TokenProvider, and hands it to a single SyncController kept in _sync. Nothing listens to settings after that. The controller disposes itself when uploads are switched off, so once the user disables sync, the App still holds a dead controller. Re-enabling has nothing to start a new one, and the repository it would need has already gone out of scope. The fix is to keep the repository in a field and react to the Sync_IsEnabled setting. I would rather rebuild the controller from the App than make SyncController revive itself, because its self-dispose on disable already defines its lifetime.

I register a handler with store.Settings through SetValue with a SettingChangedHandler, though the name is unclear for a subscription and the settings code still needs a look to confirm it really registers a listener. The handler ignores every other key. On false it drops _sync, since the controller has disposed itself. On true it creates a new controller from the stored repository and SnippetStore.GetInstance(), but only if _sync is null, so a repeated "enabled" notification does not start a second one. A test should toggle the setting off and on, then check that exactly one live controller exists and uploads resume.